The country data store is now a single top-level `Database` class rather than a class nested inside a `Database` namespace. The negotiation part of `GameManager` still imports a `Database` namespace and reaches the store through the doubled `Database.Database.instance` path, so it no longer fits the new layout and probably stops the project from building. This file should work against the new class. Negotiation behaviour must not change: advantage scoring, the political-system bonuses to the success rate, and the offer labels with their country names and gaining-probability captions.

This partial of `GameManager` handles negotiations. It adds up missile counts, GDP ranking and science level for the receiver and opponent sides, then adjusts `negotiationSuccessRateTemp`. When my country's `politicalSystemCode` is 3 or 4, it adds 0.08. It also builds the offer objects for offer codes 2, 3, 4, 7, 8 and 9, and fills their `UILabel` text with country names from `arCountryData`. Every one of those reads goes through `Database.Database.instance`, and the file starts with `using Database;`. That only makes sense if `Database` is a namespace holding a class also called `Database`.

The reason for the change is that `Database` is now a plain public class at global scope. It holds a static `instance`, `arCountryData`, `myCountryCode`, `listWorldTreaty`, and nested types such as `stCountryData` and the status enums. There is no namespace with that name any more. As a result, `using Database;` names something that is not a namespace, and `Database.Database.instance` looks for a member called `Database` on the class. Neither should resolve.

I'll change the import to `using static Database;` and shorten every access to `Database.instance`. I prefer `using static` to simply deleting the import. It brings the class's nested types into scope, so any unqualified use of `stCountryData` or the enums in this partial keeps resolving, which is what the namespace import used to give. Qualified forms such as `Database.CountryStatusItself.Puppet` also keep working, because they now go through the class name. Another GameManager partial is being converted the same way, so all the partials stay consistent.

The static import also makes `instance` reachable without a prefix. I'm deliberately keeping the `Database.` prefix anyway. A bare `instance` inside `GameManager` would be ambiguous to a reader, and it could collide with a member of the same name declared in another partial of this class. I still need to check whether such a member exists. The `System.Security.Policy` import looks unrelated, and I'll leave it as it is.

The conversion is purely mechanical, so the edge cases are about not changing behaviour. Each rewritten expression has to keep its original index: `listReceiverCode[i]`, `listOpponentCode[i]`, `masterCode`, `countryCode`, `denuclearizationTarget`, `prohibitedCountry` and `myCountryCode`. The nested loops over `listMyMissiles` keep their bounds. The +300 padding on the advantage totals and the 0.08 political-system bonus stay as they are. I also need to search the rest of the project for any remaining `Database.Database` or `using Database;`. The other partials and scripts are probably affected in the same way, and the build won't succeed until every one is converted.

For testing, the first check is simply that the project compiles with the new class. After that, a test should set up a `Database` through `InitiateDB` with known missile counts and science levels. It should confirm that the advantage sums and the clamped success rate match what the formula gives. It should also confirm that a political system code of 3 or 4 raises the rate by exactly 0.08 compared with other codes. Finally, the label text for each offer code should show the country names for the codes it references, and the gaining-probability caption should still be computed from `myCountryCode`.